The refund tracker list views, and a few other iOS screens, no longer build against the current layout helpers. Embedding child views in these cells and headers must work again, with the same layout and spacing, so the app compiles and these screens look unchanged.

Right now this view's setup calls a bare EmbedSubviews(...) on itself, wrapping _container, which in turn embeds _topLabelContainer with _finishedShoppingLabel, _requestTaxFreeFormButton and _bottomLabelContainer with _detailLabel. That bare call probably relied on an instance method that the view no longer inherits. The embedding now appears to come from extension methods, and C# only resolves an extension on the current object when it is written with an explicit this. The nested _container.EmbedSubviews(...) calls already have a receiver, so only the outer call needs changing. I also need the Cirrious.FluentLayouts.Touch namespace in scope, since the layout and constraint helpers probably depend on it.

The sibling header view has the same bare call and needs the same fix. Several other files need that using directive too, and two files each drop a using for a namespace that is probably gone. I won't rewrite the embedding as AddSubviews plus manual constraints. That would change behaviour and lose the wrapper trick, where the label containers' top insets of 16 and 4 add to the stack's 8pt spacing. The check is that the project compiles and these cells keep the same vertical spacing.